The script's "drag Type" step only moves the held finger to the object's screen position. The object's EventTrigger never sees the finger enter it, so a drag gesture that depends on the hovered object, like aiming a weapon by dragging onto an enemy room, cannot be played. Dragging onto an object should make the finger enter that object and leave the one it was over.

Two setup gaps need fixing as well. An object described through a field can carry only one game script, though some carry more. Texts and bars inside panels are not tied to those panels, so they do not hide with them, and the screen listing can be wrong.

For "drag", the command handler calls Input.MoveTo(at) with only a screen point. "press" already hands the object's EventTrigger to Input.Press, so a pressed object gets the pointer's events. A drag never tells the input layer which object is now under the finger. In battle, aiming a weapon means beginning an aim drag, moving onto a room of the other ship and stopping. The room only learns it is the target from its pointer-enter event, so the aim never lands. The fix is to pass the same Trigger(component)?.gameObject to MoveTo that press already passes. For "drag x y" that is null, which should mean the finger is over no object and leaves whatever it was over. The input side has to send the exit to the old object and the enter to the new one, and that MoveTo overload still needs checking or writing. I prefer this to hit-testing the screen point against every object. It matches how press already resolves its target, and it does not depend on camera and raycast setup in a headless run.

The test should pin down the battle case. Press somewhere neutral and begin the laser's aim drag with BattleSceneUIManager.BeginAimDrag. Drag onto a specific RoomEntity of the defending ship, addressed by its index among the RoomEntity objects, then stop the aim and release. The weapon room's TargetRoom must then be exactly that room. The test should also let the battle run on to its end, so the extra gesture cannot wedge the fight.

Next, some objects carry more than one game script. The friends tab's friend cell prefab carries FriendCell and also a StableSpriteRenderScript. DescribeField's carries takes a single Type, so the second script cannot be described. I'll make carries take an array, and every existing call site wraps its single type in one. The carried-list strings already split on '.' and ':', so I can let everything after the owner and field name be scripts, with held.Skip(2).Select(GameType). The "owner.field:script" format then extends to "owner.field:a:b" without a second list. Entries with one script behave exactly as before.

Then the panels' texts. The screen command prints active texts, and some texts hang off their owner as separate fields with nothing saying which panel they belong to. Hiding the panel then probably leaves them counted as active. I'll describe them with a parent field: MainSceneUIManager's waitMessageText under waitPanel, and ResearchMenuPanel's researchMenuProgressText and researchMenuProgressBar under researchMenuProgressBarFrame. DescribeField needs a parent parameter for this, and the engine has to place the object under that parent's object. That still needs doing on the engine side.

SelectionMenu has many buttons, each with its own icon and text fields. Listing them all by hand would rot, so I'll derive them by reflection. For each field whose name ends in "Button", strip those six characters to get a prefix. Every other field that starts with the prefix, is not the button itself and does not end in "Button" becomes a part of that button. Excluding names ending in "Button" stops one button being parented under another whose name is a prefix of it.

One edge remains: if one button's prefix is a prefix of another button's, a text field could match both and be described twice with different parents. I need to check SelectionMenu's field names for that. If it happens, the longest matching prefix should win.